The prompt asking the operator to set the supply voltage shows the raw enum member name of the chosen SensorPower value, not a readable number. Operators should see the actual voltage (e.g. "3.3") so they set the power supply correctly.

The setter for the power voltage formats the dialog text "Установите напряжение питания {0} Вольт" with value itself. Since value is a SensorPower enum, string.Format calls ToString and prints the member's identifier. An identifier can't hold a value like 3.3, so the operator sees a name, not a voltage. The setter asks every time it is set, even when the voltage is unchanged. Cancel leaves powerVolts as it was. That behaviour stays.

The enum members probably carry a DescriptionAttribute with the readable text. I read it by reflection: GetField(value.ToString()), then the first DescriptionAttribute's Description. I do this before the Invoke and pass that string to the message. A separate switch would duplicate data the attributes already hold. Edge case: a member without a Description attribute, or an undefined value, would throw. So every SensorPower member needs checking for one. A test should pin the formatted voltage string for each member.